Main no longer fits the components it wires together. Several subsystems now receive their collaborators directly when they are initialised rather than finding them on their own, and the old string-keyed messaging used for pause, quit and the "main initialised" notification is being retired in favour of typed game-wide events. Main still uses the old initialisation calls and the old messaging, so startup is broken. The save-game timer can also be null when it is first used. Main should wire every subsystem correctly at startup and keep saving the game on pause and quit.

Today Main's startup code initialises a long list of subsystems, but many of these calls no longer match the components. m_s_game.init receives only the bonus system and dialog manager. m_item_handler.init receives only the Flurry sampler. m_progression.init receives m_s_game. m_collections_manager.init takes the item handler's drills and magnets. m_game_center_item_handler.init, the debug menu and m_puzzle_manager_ui.init are also called with outdated or missing arguments. Those components now take their dependencies explicitly, as DisplayValueManager.init already does with progression, item handler, bonus system, sampler and menus. So each call has to pass what the component needs now. For example, the game state gets the dialog manager, spawner, regen manager, item handler, ad system, game speed, coin drop system and machine. Progression gets the level bonus manager and offer wall manager. The item handler gets progression, the machine's inventory item storage, the bonus system, the machine and the collections manager.

The second problem is messaging. Main registers on_pause_save_game_listener and on_quit_save_game_listener through Messenger with EventName.ON_PAUSE and EventName.ON_QUIT, and it broadcasts EventName.ON_MAIN_INIT with the GameSpeed. Those string-keyed events are being replaced by typed events on a single static GlobalEventDelegateList, reached through EventManager.get_global_event_delegate_list(). ScreenResourceLoader is already moving to it. I'll subscribe the pause listener to on_application_pause_event, which is an Action<bool> and so matches the bool signature the Messenger registration used. The quit listener goes on on_application_force_quit_event, which takes no arguments. The init broadcast becomes fire_event_on_main_init_event(m_game_speed). I'm choosing typed events over adding more string keys because the compiler then checks listener signatures, and a wrong payload type fails at compile time rather than silently at runtime.

The save-game timer is only declared, so it is null until something assigns it. The save listeners probably touch it, and a pause can arrive early, so I'll initialise it with new Timer() at the field. That way it exists before Awake runs. The random helper used for the puzzle A/B split also moves from GeneralUtils.get_random_int to MathHelper.get_random_int with the same 0 and 2 arguments, so the split behaves as before, assuming both helpers treat the bounds the same way. I still need to confirm that.

Some edge cases need checking. The event list is static, so Main's handlers stay referenced after Main is destroyed. I need to check whether anything unsubscribes them on destroy or scene reload, because otherwise a second Main would double-save. m_game_speed is created in a separate init method, but it is now passed to m_s_game.init and m_collections_manager.init. I need to confirm that method runs before the main init block, or those components receive null. The game state init also takes a null argument in one position. I should confirm that component tolerates it. I also need to confirm that passing m_collections_manager to the item handler before m_collections_manager.init has run is acceptable.

Other code has to line up with this. Whatever currently broadcasts ON_PAUSE and ON_QUIT must call fire_event_on_application_pause_event and fire_event_on_application_force_quit_event instead, or the save listeners never run. Any listener of ON_MAIN_INIT has to subscribe to on_main_init_event. The init signatures of the components above must match the argument lists I pass. The debug menu's init in particular now takes a long list of systems, including the shake and earthquake systems and the bonus item button manager.

Tests should pin down a few behaviours. Firing the pause event with true or false triggers exactly one save. Firing the force-quit event saves once. Starting Main fires the main-init event once, with the same GameSpeed instance it created. The save timer is non-null before any event arrives. After Main is torn down and recreated, a pause results in a single save rather than two.